When I edit a row's unit price and run validation again, the price-mismatch rule flags the row against the price it had on the earlier run. Each validation run should compare prices afresh, so a corrected price does not raise a spurious flag.

PriceMissMatchValidation keeps a cache of profit-inclusive unit prices so it can flag a row whose price differs from an identical earlier row. That cache lives as long as the rule instance, and its doc comment says entries persist across ValidationIterator.Validate runs until ClearCache is called. The iterator reuses the same rule instance between runs, so after I change a row from 10 to 12 the second run finds the old 10 cached for that same row and flags it. Clearing at the start of every Validate call, next to ClearValidations, is the simplest fix. Tracking which row produced each entry and evicting it on edit would be more complex and fragile. The header and ClearCache comments need updating to match.

The test should build a model with one flat row priced 10 and fetch the price rule with GetValidation. It should validate once, change the price to 12 and validate again, then assert the row's Flag is RowFlag.None. A lookup that returns null should be tolerated, so I use a null-conditional call.